The save-game manager still uses opaque local names that make the persistence code hard to follow. The byte array holding a serialized persistent record is called `persi` in several save paths, and the car-info copy made during the durability fix is called `auxCArInfo`, which has odd casing. Other managers in the codebase have similar leftovers. I want these locals renamed so each says what it holds. Behaviour must not change: the same bytes are written to the same cloud and local destinations, and the car record is migrated exactly as before.

In the save manager, every path that writes a `Data_Persistent` calls `GetRawDataByteArray()` and stores the result in a local named `persi`. The single-record path base64-encodes that array and passes it to `AddToCloudData` with the record's `SavefileName`. Then it either writes it through a `StreamWriter` for the cloud case or hands it to the encryption path. That is `ManageCrypto.EncryptToStore` with a freshly created key on one platform branch and `ManageCrypto.SaveEncrypted` on the other. The multi-record loop does the same per entry, writing one base64 line each to either the cloud writer or the local stream. `persi` reads like a truncated word, not a description. What it holds is the raw serialized bytes, so `rawData` fits.

The car-info block loads the first entry of `persistent_CarInfo` from a stream and casts it to `CarInfo_DAO`. It sets `skinRepairDurability` to 25, serializes the key and values into a `MemoryStream`, calls `Initialize()`, rewinds the stream and adds a new `CarInfo_DAO`. The local `auxCArInfo` has a typo in its casing and the vague "aux" prefix. `carInfo` says what it is. I'm leaving the `memoryStreamCar` and `binaryWriterCar` names alone because they are already clear.

This is purely local renaming, so I'm not touching field names, method signatures, serialized formats or the `#if` platform branches. Renaming anything that is serialized or reached from other scripts would risk save compatibility, and that is the one thing this cleanup must not do. I also want to check for clashes. `rawData` and `carInfo` don't shadow anything in those methods as far as I can tell, but I should confirm that no field in the class uses the same names. The declaration of `persi` is split across two lines in the first method, and the rename keeps that layout.

The same cleanup runs through sibling files in the same spirit. `num` becomes `unlockedCount` in the car manager, and `auxScene` becomes `activeScene` in the conditional scene loader. In the load-order helper, `array`/`item2`/`monoScript2` become names describing unlisted scripts. The `monoScript` reuse there is inside a separate foreach scope, so I need to make sure it compiles without a conflict with the earlier loop's variable. There is also `a` in the ad placement lookup and `array`/`array2` in the car requirements parser.

Since nothing observable should change, the useful test is a round trip. Save a set of persistent records through both the cloud and local paths, load them back, and compare byte-for-byte with the data produced before the rename. I should also check that the car record after migration still carries a `skinRepairDurability` of 25. A clean compile on each platform define matters too, because the renamed variable appears inside conditional blocks that a single editor build won't exercise.